Tests leak state between each other. Alarms, notifications and sets-play flags from an earlier test survive into later ones, and the sets-play test reads the notification too early, when a countdown before the first set may still be showing. Every test should start from a clean phone and check the set notification only once it appears.

Right now the sets-play test reads the notification under SetsPlayNotification straight after SetsPlay() and asserts that its title starts with "Bench press Set-". The countdown before the first set is shown first, though, so what is active at that moment can be the countdown instead of the set. I'll wait with Until until the active notification's title starts with "Bench press Set-", keeping it in a local, and then check the text format and the three actions (Done, New Set, Delete Set) against that same notification.

The cleanup belongs in AppTest's constructor, not only in ProgramJobTests. There the app process ends, every alarm and active notification is cancelled, and IsSaWatchConnected, IsInSetsPlay and IsForegroundServiceRunning are reset. That way every test starts clean, and ProgramJobTests can drop its own constructor. The key collections are copied with ToList before cancelling, since they probably change while I iterate them. I should check that EndProcess really stops any running sets-play timers. Separately, the licence test moves to its own address, "programlock@example.com", probably so it can't clash with another test that uses "lock@example.com".